Birthday announcements while an invoice is being calculated never cross the new year. A customer whose birthday falls early in January is never mentioned on a late-December invoice, because that birthday counts as already past in the invoice year. The same year-end gap exists in the upcoming-birthdays report. Birthdays that have passed should roll over to next year so they are still announced.

Right now the code projects the customer's birthday into the year of whenEntryCalculating. It clamps the day with DaysInMonth, so 29 February becomes 28 February in a non-leap year. It then only acts when mustTogy >= whenEntryCalculating, so any birthday earlier in that year is silently skipped. The comment states this on purpose, but it means January birthdays are invisible from December. The fix is to push a past mustTogy forward one year before the comparison. After that the >= check always passes, and the == branch still separates "today" from "upcoming".

I'm using AddYears(1) instead of building a new date from the next year. AddYears already clamps 29 February, and a date clamped to 28 February stays on 28 February. The report code has the same rollover need, so it changes alongside: the continue that drops past birthdays becomes a rebuild of the date in today.Year + 1, again clamped with DaysInMonth. Tests should cover a January birthday from a late-December date, a birthday exactly today, and 29 February birthdays across leap and non-leap years.